The lookup buttons on this form (the account pickers and the supplier-address picker) open their selection dialogs with a mix of show-mode values: "Dialog" for the account lists and "Select" for the owner list. Other forms use yet more names for the same kind of call. Every one of these is the same case: a modal picker whose result is read when the user presses OK. These callers should all use the one show mode the shared interface options define for that case. The pickers must still open pre-filtered and still return the chosen record.

Right now each account lookup on this form builds a FormAccounts with OAFormShowModeENUM.Dialog. It passes the current MyAccount.ID and a MainInfo filter. That filter restricts [ViewOA_Accounts].[Account] with a LIKE on the trimmed search text, passed through CorrectForTSQLLike with '╚' as the escape character, and it excludes accounts linked to an item or a debtor/creditor. The supplier-address lookup builds a FormOwner with OAFormShowModeENUM.Select. Each caller then calls ShowDialog() and only acts when the result is DialogResult.OK. So every call is a modal picker whose result is read back, but they name that intent differently.

The same mismatch runs through the neighbouring forms. There, FormCostCentre, FormOwner, FormComments and FormAccounts get Select or SelectSingleValue. Error and action enums are spelled inconsistently too: ErrorTypeENUM.General versus Message, and ActionTypeENUM.Update, Udate and DocumentEdit all used for the same "existing record" test. This probably reflects the shared enums being consolidated, so callers still on the old members either no longer build or pass a mode the library no longer treats specially. I'll check the current definition of OAFormShowModeENUM before editing. I want to know which members remain and whether ShowDialog is the one meant for "open modally and hand back a selection."

I plan to switch every picker constructor here to OAFormShowModeENUM.ShowDialog. I'll leave the rest of each call alone: the ID argument, the filter XML and the ShowDialog() == DialogResult.OK check. One option the code suggests is to keep Dialog for the account lookups and Select for the owner lookup. That would preserve two names for one behaviour, and the other forms are moving to a single mode. Another option is to drop the mode argument and rely on a constructor default. I don't want that, because it hides the intent and depends on whatever the default happens to be. Using the single explicit mode keeps the callers uniform and readable.

The main risk is that the old modes might not have been pure aliases. FormAccounts or FormOwner might, for example, show a select button only in Select, or fill SelectedID or OA_OwnerAddressesID only in one mode. I still need to look at how those forms branch on the mode. I need to confirm that ShowDialog still enables selection, still honours the pre-selected ID and still applies the incoming filter. The FormOwner call also passes the type, -1, SupplierAddressesID and -1 as positional arguments. Those must keep their meaning under the new mode. Search text containing LIKE wildcards or the escape character must behave exactly as before, since that path stays the same.

Beyond this file, the sibling forms need the same treatment: FormCostCentre, FormOwner and FormComments callers move to ShowDialog. ErrorAdd calls move to ErrorTypeENUM.ErrorType_Error, and the dirty-tracker save conditions move to ActionTypeENUM.ActionType_Update. The save condition has to keep its shape. New records are always written, and existing ones only when _dirtyTracker.IsDirty. I'll search the solution for any remaining uses of the old member names, because other files probably still reference them.

For testing, the build must succeed with no stale enum members left. For each lookup, opening the picker with partial text should show only matching, unlinked accounts with the current account pre-selected. Pressing OK should write the chosen SelectedID or address ID back, and Cancel should leave the field unchanged. The supplier-address picker should start on the current SupplierAddressesID. On the save paths, an untouched existing record should not trigger Update, while a new record always should.